Two methods in the remote upload component each use a boolean named `ishave`, and in each it means something different. In `InitUnuploadFile` it tracks whether any paused upload row was restored. In `AddUploadControl` it records whether the document manager returned an uploader. The shared, unclear name makes the return value and the fast-upload condition harder to read. Each variable should have a name that says what it means, with behaviour unchanged.

In `InitUnuploadFile`, `ishave` starts false. It becomes true after `control.ContinueUpload()` restores a normal upload row, and it is returned so the caller can decide whether to show the panel. In `AddUploadControl`, `ishave` holds the result of `docManager.TryGetDocumentUploader`. When it is false and the row is not a resumed record, a fast `UploadFastControl` is built, because the server already has the content. The same vague name carries two unrelated meanings, so a reader has to follow each use to understand the `!ishave && !isRecord` test or the return value.

I am renaming the locals to `hasRestored` and `hasUploader`, each matching its meaning. Both are method locals, so no caller, signature or other file is affected. The assignments, the condition and the return stay logically the same, so no behavioural test is needed. Building the project, and perhaps running any existing upload tests, is enough to confirm nothing else changed. I am leaving the nearby comments alone, including the Chinese one, since they still describe the logic correctly.